In the opening-hours validation loop of WissensVerwaltung, the per-day time window is held in a variable called fenster0, which reads like a leftover or a numbered copy. Please give it a clear name so the checks are easier to read and maintain, with no change in behaviour.

The loop walks through tagesfenster for each weekday. It checks that Ende lies after Beginn, and for every window after the first it checks that Beginn does not start before the previous window's Ende. It then builds an entry with Wochentag, Nummer i + 1, Beginn and Ende. The current window lives in fenster0, and the trailing zero suggests an index or a temporary copy. In fact it is just the window at position i, which makes the overlap check comparing it against tagesfenster[i - 1] harder to follow than it needs to be.

I rename it to zeitfenster, which matches the wording of the overlap message. I don't use plain fenster, because that name may already be taken in the surrounding scope. All uses inside the loop body change together. The conditions, the messages and the constructed values stay exactly as they are. This is a pure rename, so the existing validation tests should keep passing without changes. If no test pins down the overlap and end-before-begin errors, adding one that covers both would be worthwhile.